The feature-flag settings use opaque names like Number04, Flag41 and Text01, so anyone reading the settings panel, main form or thumbnail code cannot tell what option they control. Give them meaningful names across the project so the code can be understood and maintained without guessing.

In this panel, the block that loads saved settings sets AnimatedDurationComboBox.Enabled from FeatureFlags.Number04. A value of 1 disables the combo, 2 or 3 enables it, and any other value leaves the combo as it was. The same number also decides the animated frame count and the grid-size guard in the thumbnail code, so it is clearly the animation format selector. The name gives no hint of that. I am renaming it to AnimationFormatID rather than adding comments or wrapper properties, because a rename keeps the branching identical and takes away the guesswork at every use.

This is a pure rename, so the comparisons must stay exactly the same, including the fall-through case that keeps the current state. The other flags (Flag41, Flag50, Number01 and so on) get renamed in the same pass in the other files. I still need to check that no reference to an old name is left and that the project builds. If these flags are saved by name anywhere, that storage needs a look too.